The mode select buttons do not reflect which modes the player has actually unlocked. Their locked or open state is a flag set by hand, and tapping a button does not start that mode. A button should follow the saved mode unlocks, with the normal mode always open. Tapping a locked mode should do nothing. Tapping an open mode should make it the only current mode, record a first free-mode entry, and load the game scene. The garage and level-select tests should also check that an owned car pack unlocks on the dollar path, that a coin unlock clears the garage lock icon, and that the page arrows enable correctly.

Right now the mode test sets `isUnlock` directly on each `ModeSelectBaseButton` and only checks that `ModeUnlockStateItems` shows the matching state items, with a shared "show" item winning. The flag lives only on the button, so the panel can disagree with `ModeInfo`. Nothing in the test says what a click on a mode does. The button is changing so that `isUnlock` is computed from its `mode` through `ModeInfo` (`UnlockFreeMode` and the others), with the default, normal mode always open. It is also getting a click handler. The test therefore can no longer assign the flag.

I am rewriting that test around the real source of truth. The "open" button keeps the default mode, so it counts as unlocked without any setup. The "locked" button gets `ModeTypes.freeMode`. The first frame should still give true, false, false for shared, openLock and lockedOpen. Clicking the locked button must leave `IsInFreeMode` false and must not switch the active scene to "Loading". Then I set `UnlockFreeMode` on `ModeInfo`, advance a frame, and expect lockedOpen to show. That confirms the items follow `ModeInfo` and not a cached value. I use `LoadingScene.After` to check that the click ends in "ingame", that `GetCurrentModeKey()` reports "FreeMode", and that `HasEnterFreeMode` is set. A click on the normal-mode button afterwards must clear the current key back to "". This pins down that the handler resets every mode flag and does not only set its own. Leaving stale flags is the edge case I most want covered. I am renaming the test so it names this behaviour.

The remaining cases fill gaps in the garage tests. On the dollar path, the existing assertion shows `OnDollarUnlock` leaves bus6 locked when nothing is owned. I add the case where the SDK lists "bus6_pack" among restorable items. Then the same call should unlock bus6 and leave its `unLockItem.goodCount` at 0. I don't want an owned pack to add extra goods on top of the unlock. I won't go further into the purchase path than that.

For the garage view, after dragging to car 1, setting money to 500 and calling `OnCoinUnlock` on the unlock panel, `buttons[1].lockObj` should go inactive. This catches a view that stays stale after an unlock. The level-select helper currently gives empty arrays for `prePageButtons` and `nextPageButtons`, so page-arrow state is never exercised. I am giving each one a real `Button`. With `nowPage` 2 and `maxPage` 3, I expect the previous arrow to be interactable and the next arrow not. That is probably the last page if pages count from zero, but I want to confirm that against `SelectType1`.

Related work elsewhere includes `RestorePurchaseCheck` setting `UnlockFreeMode` when the mode purchase restores, and the level tests covering re-shown finished points. Those have their own tests. Here I only need `ModeInfo` state to be reset by `Engine.Reset()` between tests, and that still needs a check.